A gun whose parent object has no "Turret" child throws in FixedUpdate, and throws again when recoilTurret is called on firing. Such guns should work without turret behaviour: no aiming or recoil animation, no exceptions, and the gun left as it is.

In setup, turretObj, the shaft and gunTipObj are only assigned when tf.parent.Find("Turret") finds something. With no such child they stay null. FixedUpdate returns early only when gun.isEnabled is false, so an enabled gun goes on to use the null turret objects and throws every physics tick. recoilTurret moves gunTipObj and translates turretObj with no check at all.

I plan to guard both entry points on turretObj rather than set up placeholder objects or log and disable the component. A missing turret is a valid setup, and the gun itself should keep working. Checking turretObj alone is enough because the shaft and tip are only assigned inside the same branch, so they are null exactly when it is. I'll also update the comment to describe the new behaviour. A test should build a gun with no "Turret" sibling, run FixedUpdate while enabled and call recoilTurret, and expect no exception and unchanged transforms.